The word-search box in this control misbehaves in two ways. After the list is cleared or reset, returning the caret to the same word as before brings back no suggestions at all. Moving the caret around inside the word already being searched also keeps pushing back the pending search. Separately, once the suggestion popup is open, moving keyboard focus to some other control does not close it. I want a word to search again after any reset, caret moves within one word to cause no extra searching or delay, and the popup to close when focus truly leaves.

The search pipeline runs `_termSubject` through `Throttle(200 ms)` and then `DistinctUntilChanged()`. Each caret move emits the current word, so moving within one word restarts the throttle timer even though the term does not change. The later `DistinctUntilChanged` also remembers the last term through every reset. The three reset paths set `_activeWord` to null, clear `_oldSearchTerm` and clear `_searchItems`, but the subject never sees that anything changed. When the user comes back to the same word, the distinct operator drops it, `PerformSearchAsync` never runs, and the popup stays empty. The existing comment says the `_oldSearchTerm` check covers this case, but the call never reaches that check.

My fix is to put `DistinctUntilChanged` before `Throttle`, so repeats of the same word are dropped before they can reset the timer. Then each reset pushes `string.Empty` into `_termSubject`, so the distinct state matches the cleared `_oldSearchTerm` and the old word counts as new again. I will not drop `DistinctUntilChanged` entirely, because every caret move that outlasts the throttle would then cost a search call. The subscriber ignores the emitted value and `PerformSearchAsync` reads the live state, so an empty term that survives the throttle probably just causes one harmless call. I still need to check that this path handles an empty term quietly. If the user goes back to the word within 200 ms, the throttle lets only the word through.

For lost focus, the deferred check currently bails out whenever `IsPopupOpen` is true, so an open popup can never close this way. I will test `_popup` for `IsKeyboardFocusWithin` instead, so clicks inside the popup still keep it open. Tests should cover: reset, then the same word searches again; caret moves within one word cause no extra searches; focus moving to another control closes the popup; focus inside the popup keeps it open.